Typing V37E64E during the P66 flight should start P64 from the craft's current state and let the flight carry on. Today, when P64 has not yet run in the mission, the P64 tracking line starts from a total flight time that was never set.

The P64 start here calls Tracking_Powered_P64 with 10 * (P64TotalTime - P64FlightTGO) and P64TotalTime * 10. It relies on P64TotalTime still holding its value from before, because P64TotalTime is only set to P64FlightTGO further down. That works when an earlier P64 has already set it. On the first V37E64E of a mission, though, nothing has set it yet, so it is probably 0 and the tracking window comes out wrong. The fix I want is to give P64TotalTime the mission's P64 flight time at the point where Get_Flight_Data reads "P64 Flight Time" (default 99). I could compute the value right here from P64FlightTGO instead, but that would throw away the intended reuse of the last P64's total on a restart. I'll also reword the comment here to name both sources.

A test should type V37E64E in the P66 flight and check two things. First, PoweredLineInitialP64(0).Altitude equals P64StartState.Altitude, and that altitude is within 20 of AscentState. Second, the simulation keeps running for more than 1000 TotalTime units afterwards. Below the low gate, P64 should hand over to P66 at once.